Several actions should be reachable from the markup context menu but have no command id today. Those actions are resetting a tool's default, fitting a text box to its text, accepting or discarding an RFI draft, and warping a selection to perspective or removing the warp. Looking any of them up by id finds nothing. They should resolve like other edit commands, but they must stay out of the Markups menu.

Today `All` is just `Arrange`, `Arranging`, `Styling` and `Selecting` joined together, and `Find` returns null for any id outside that list. So the context menu cannot route these actions through the same `EditCommand` path as the rest. I could add them to one of the existing sections. But the Markups menu is built from those sections between separators, so that would make them show up there. Instead I'm keeping them in a separate list that only `All` takes in, which makes them findable by id without changing what the Markups menu shows.

Each entry uses group "Markups" and an empty shortcut. Each carries the need that gates it:
- `ToolToReset` for reset-tool-default, which reuses `ToolStyleFunction` and is marked special;
- `TextBox` for fitting a box to its text;
- `Draft` for accepting or discarding a draft;
- `Selection` for both warps.

The two warp commands call one page function and differ only in the argument, "perspective" or "none". I'm naming that function once as a constant. I'm also exposing the two warp ids, because the context menu puts them in a section of their own and the page replies with a "warp" message.

Other code still needs a look. I have to confirm that those `EditNeeds` values exist, that the page implements `autosizeText`, `acceptDraft`, `discardDraft` and `warpSelection`, and that the context menu lists these commands. Tests should check that ids stay unique across `All`, that `Find` resolves each new id, and that none of them appears in the Markups menu.